The database tests build their lookup selects by pasting node, dataset, upload and incident IDs into SQL text between quotes. The tests should look up rows by a passed ID value, not one spliced into the text. That keeps them correct whatever the ID holds and keeps them from teaching the splice pattern.

Today the tests feed list helpers such as GetTBLStatisticsSums, GetTBLDTSDownloads and GetTBLPhoneHistorys a whole "Select * ... Where X = '" + id + "'" string, and those helpers take raw text with no parameters. I don't want to change the production list methods. So I'm giving the test helper class for the owner database one small static that runs a one-column select through TBLBaseOwner.GetSQLCommand. It binds the ID as @id and collects the first column of each row with GetString(0). Each test then maps those keys through the single-row getters it already uses, like GetTBLStatisticsSum, GetTBLDTSDownload and GetTBLPhoneHistory. Where a test only counts rows, it asserts on the keys alone.

The first column has to be a string key. Order By stays in the select, so hour ordering is kept. The DTS page select can't take parameters, so that test relies on E02T holding only that one dataset. The tests should still return the same counts and values as before.